The pet assist panel test clicks the one-key button without ever checking the text it shows. A wrong, empty or untranslated caption would therefore go unnoticed. The test should fail unless the button reads "Fill all", matching what players expect to see.

Right now the test waits for `OneKeyButton` to appear under the long `Slots` path and confirms that `Assist_0/lv` shows "3" for the battle pet. It then clicks `OneKeyButton` and expects a `U2GS_PetAssistBattle` send. Nothing checks the button's `Label` child, so a caption regression passes silently. The home-creation test has the same gap for `BtnCreate`, and I'm giving it a matching "Create" check.

I'm adding an `Assert.Equal("Fill all", ...)` on `OneKeyButton/Label`. It goes after the wait for the button and the level check, so the panel has already loaded, and before the click, so it checks the initial caption. I use `Assert.Equal` rather than the `Assert.True` with `DescribeScreens` used nearby because a failure then prints both the expected and actual text, which is all I need. The label path probably matches the prefab, but I still need to confirm that the child is really called `Label`.